The farm's game tests do not cover two player paths. One is buying a chick from the shop: a full coop has to refuse it with a message and no charge, a coop with room has to take it at the correct next price, and dropping it on a field has to be rejected. The other is asking friends to help with a dead fruit tree: clearing that tree yourself has to withdraw the request on the server. We also want the mine test to stop failing when the mine gives the same ore twice.

Today the suite checks fields, the feed mill and the mine. Nothing checks what happens when a bought animal is dropped somewhere on the farm, and nothing checks the help-request flow for fruit trees. Both paths touch money, stock or server state, so a regression there would cost players something real without anyone noticing. I want one test for each, written in the same style as the others: open the farm with prepared data, drive it through the real UI, then assert on GameData and on the test server's state.

For the chick I build two coops (building id 1). One is filled with five hungry chickens and the other is empty. I grant 1000 money so the price never gets in the way. I drop a chick on the full coop and expect the tip "This pen is full of animals." with money unchanged. Next I drop one on the empty coop. That is the sixth chick overall, so the charge should be Fee2 from LivestockConfigs[0], not the first fee. The new animal's BGid must be the empty coop. A last drop on a field should produce "Please put the animal in the right place." and leave the count at six. This one scenario pins down capacity, tiered pricing and placement validation.

The drop needs a helper. I centre the camera on the target, open the store on the animal page with OpenStore(1, 0), find the AnimalIconController whose AnimalID is 0, and send it a pointer down at its own position, then drag and pointer up events at the target's screen point, then advance one frame. Going through the icon's own handlers is better than calling the purchase logic directly, because the placement checks probably live on that route. A pen with animals also needs a working AutoAudioPlayer, so the host's animal pen prefab gets its audio source and clips. That is probably why it needs a prefab hook.

For the tree I place building 6 with fruit tree 13 in State 5, which is dead. I tap it, drag the help tool (icon 3, Tools) onto it, and wait until NeedHelp is true. The server player's HelpItems should then hold exactly that gid. I read the server under its SyncRoot lock, because the server runs alongside the game. Then I give one axe (goods 109), drag it onto the tree, and wait until FruitTrees is empty. HelpItems should then be empty and the axe used up. The point is that clearing the tree withdraws the help request, so friends are not left with a request for a tree that no longer exists.

The mine test currently builds a dictionary of starting ore stock with one entry per find. When the mine gives the same ore twice, ToDictionary throws on the duplicate key and the test fails for a reason that has nothing to do with the game. Deduplicating the ids before building the dictionary keeps the before/after stock comparison as it was. I take that over reshaping the assertion because the comparison only needs each ore's starting stock once.

Two pieces of support probably need checking. The recommended-players cache is static, so it should be reset between test games in the same way other static state is. The host's guide-spot tiles, and the order board's name that the tutorial looks up, are worth confirming so the new farm layouts do not collide with them. FreeTile(3) with a six-tile offset for the second coop has to land on free ground too.